In the hero selection screen, picking a hero for an empty party slot, when that hero already sits in another slot, leaves the hero in both slots. A hero should never occupy two slots. Picking a hero for an empty slot should move it there and leave its old slot empty. Swapping between two filled slots should keep working as it does now.

When a hero's select button matches the sender, the code looks for that hero in the four party slots, 0 to 3, and puts the current slot's hero into the slot where it finds it. That search only runs when `GetActiveHero(currentSlot)` is not null. With an empty current slot the search is skipped. `SetActiveHero(hero.heroTag, currentSlot)` then places the hero in the new slot while it still sits in the old one. The existing comment says a hero never occupies two slots, so this is a gap in the guard, not a choice.

I'll run the search every time and write `JETDHero.Heroes.None` into the old slot when the current slot is empty. I'll keep the swap when it is filled. This avoids a second branch that would repeat the loop. If the match is `currentSlot` itself, the slot gets written and then written again with the same hero, which does no harm. A test should pin down three cases: an empty slot takes a hero from another slot and that slot ends up None; two filled slots swap; and re-selecting a hero already in the current slot changes nothing.